The ordered command queue is fragile. If writing the queue file fails once, the Append or Remove call that hit the error never lets go of the queue, and every later queue operation hangs. The agent then stops processing ordered commands until it restarts. A queued command that fails when it runs should also not block the commands queued behind it. The wanted behaviour: a save error surfaces to the caller, the queue stays usable once saving works again, and later queued commands still run. Tests should pin down both behaviours.

OrderedCommandsRepository guards its in-memory list with a SemaphoreSlim. Append and Remove each wait on it, change the list, await _fileRepositoryAccessor.Save, and only then call Release. Nothing wraps the save. If Save throws, the semaphore is never released, and the next Append, Remove or anything else that waits on it blocks forever. The repository fix is a try/finally around the body of both methods, so the exception still reaches the caller. My concern here is the tests that pin this down and the neighbouring guarantee about failing commands.

For the save failure, I want a real I/O error, not a mock. The simplest one is to create a directory at the path where the queue file lives, under the data folder as OrderedCommands.txt. Every write to it then fails with UnauthorizedAccessException. I call ReadAll first so the repository has loaded its state. I build OrderedCommand instances by running a signed, enqueued Package DTO through ICommandParser, which avoids hand-constructing internals. The test asserts that Append throws. It then asserts that Remove also throws rather than hangs. Remove is wrapped in WaitAsync with 30 seconds, so a regression shows up as a timeout failure and not a stuck test run. Then I delete the directory, append again with a 10 second bound, and check that ReadAll contains that command's Id. That proves the semaphore came back and saving works again.

The second test covers a queued command that throws when it runs. I queue two Package commands in one Handle call. The first has a null package name in its arguments, so executing it throws. The second is a valid "Queued" package that writes ran.txt. The agent must run as a service (isCli false), with the fake IAgentApi and a PackageHost serving the zip through the PackageDownloader client. I raise AgentStartingEvent on IOrderedCommandsService so the queue actually processes. The assertion waits up to 10 seconds for ran.txt in the package folder and checks that it ends with "second". That shows the failure of the first command did not stall the queue. Whether the ordered service already tolerates this still needs a look while I run the test. If it does not, the service's loop needs the same kind of guard.

Both tests, and the existing restart test, build the same enqueued Package DTO: version 1.0.0, the Queued.zip download URL, the SHA-1 of the zip, ShouldEnqueue set. I pull that into a private static QueuedPackage(args, zip) helper. The helper sets SleepBeforeNextCommandSeconds to 0, while the restart test used 1 until now. That test only checks that a command left in the queue runs after the agent starts again, so the pause between commands should not matter. Zero keeps the new tests fast, since the second command would otherwise wait behind the first.

Edge cases: the save-failure test uses byte array [1] as the "zip", because nothing downloads there; only the checksum field needs a value. In the failing-command test both commands name the same executable, so only the last argument, "first" or "second", tells which one wrote ran.txt.

Other pieces move alongside this but belong to their own tests: the package cleanup that should match process names against folder names instead of parent paths, a move-into-place failure that must keep the previous version, shutdown during runtime installation, and the IoT reconnect after a pause.